The rendering code for mobile UI object-model items is full of casts and wrappers that do nothing. Values are cast to the type they already have, or to a base type that the member already exposes. A plain local flag is declared as a nullable bool and then force-cast back. A null check on Parent goes through an object cast with a comment about bypassing an overloaded equality operator. This noise hides the real logic and makes reviews harder. The code should read plainly and behave exactly as it does today.

Several spots in this rendering class add ceremony without meaning. When the three autocomplete handlers (QuerySubmitted, TextChanged, ClearClicked) read autoSuggestBox.ParentTFAC, they cast it with "as TORSATRATextFieldAutoComplete". The selected-change handler casts AutoCompTFAC.ResponsibleStrategy.tfac to UIObjectModelItemBase only to read ItemSpecificParamsJSON. The filter branch casts RenderContainer to StackLayout just to clear its Children. In the grid-building method, IsField is declared as "bool?" and initialised to false, then unwrapped with "(bool)IsField" in the margin check on lblTitle. The item loop tests "(object)Parent != null" under a comment about avoiding an overloaded ==.

The fix is to drop each redundant conversion, but each one is only redundant if the declared types line up. I still need to check them. ParentTFAC on TORSATRAAutoSuggestBox has to be declared as TORSATRATextFieldAutoComplete; if it is typed more loosely, removing the "as" breaks compilation. The tfac member of ResponsibleStrategy must be UIObjectModelItemBase or a subtype, so that ItemSpecificParamsJSON resolves directly. It matters which member is found. If the derived type hides ItemSpecificParamsJSON with "new", the base-typed access and the direct access would reach different members, so I should confirm no such hiding exists. RenderContainer has to be declared as a type with a Children collection that supports Clear. It is assigned from FilterPage.GetItemContainer(), so the declared type of that field or property is what counts, not the runtime object.

IsField looks simple to change. Every assignment to it in the body between the declaration and the margin check has to be a plain boolean, never null. If something assigns a nullable result, the plain bool no longer compiles, which at least fails loudly rather than silently. With a non-null flag, "lblTitle != null & IsField" evaluates the same way the cast version did. The non-short-circuit & stays as it is. Its operands have no side effects here, and changing it is not part of this cleanup.

The Parent check is the one real semantic risk. The object cast forces a reference comparison. Writing "Parent != null" directly uses an overloaded != if Parent's declared type defines one. I need to look at that type. If it defines no equality operators, the two forms are identical. If it does, I must make sure the overload treats null the usual way. If it could report a live instance as equal to null, keeping the reference check would be the correct choice. The comment goes away along with the cast, because it would otherwise describe code that no longer exists. I prefer the plain comparison over "is object" or ReferenceEquals because the rest of the file uses plain null checks, and the aim here is to read like the surrounding code.

No other file should need to change; this is local tidying. The one thing to confirm is that nothing else relies on IsField being nullable, and it is local, so that is just the method body.

For tests, the behaviour to pin down is unchanged output. A list filter rendered outside the page should still clear the filter page container before showing the right button. A grid with field-type cells and titles should still get the top margin of 10 on those labels. Each of the autocomplete handlers should still resolve the owning text field and, on selection, read OnSelectedChangedMobile from the strategy's item. Items should still get Parent assigned only when it is non-null.